The BeldaLia brand-maintenance form no longer builds against the current shared UI framework. The framework has renamed its toolbar button members and form-size values, and the form still uses the old names such as ToolBtnSave, ToolBtnPreView and FormMeasure.HalfScreen. The form needs to compile again and keep its current behaviour. The toolbar should still offer Save, Preview, Print, Help and Close, and each click should do what it does today. The other forms being moved to the new names need the same treatment, so the whole solution builds.

Today the form sets FormSize to FormMeasure.HalfScreen and HasRetrievePanel to false. It lists its toolbar as ToolBtnSave, ToolBtnPreView, ToolBtnPrint, ToolBtnHelp and ToolBtnClose. Its click handler switches on those names and also has empty cases for ToolBtnPageSetup, ToolBtnFirst and ToolBtnLast. The framework's ToolButton enum now uses plain names: Save, Preview, Print, Help, Close, Panel, FirstRecord, LastRecord. Sibling forms are moving from their own older spellings, such as buttonSave and buttonExit, to those same members. None of the old names resolve any more, so this form breaks.

For the active buttons the mapping is direct: Save still calls SaveData, Preview and Print still go to the dgvMaintain grid, Help calls Help_Click and Close closes the form. The empty cases are harder. No PageSetup member sits next to the others, so I move that empty case to Panel, and First and Last become FirstRecord and LastRecord. Those cases do nothing and none of those buttons are in CommonButtons, so the behaviour stays the same. Still, I need to make sure that no two case labels end up on the same enum value. HalfScreen also has no counterpart, so I use FormMeasure.Normal as the other forms do. That may change how the form opens, which is worth checking by eye.

I add a SystemSvcProxy alias for QUADEDOR.Proxy.SystemSvcProxy, probably to settle an ambiguous type name, as the sibling files do with their own aliases. A build is the main test. After that, a manual check should confirm that the five buttons appear in the same order and each one acts as before.